In the batch branch of the material quantity check, the local accumulator is named `fSerialBatchNumbersQtyTotal`. The `f` prefix suggests a float, but the variable is a `decimal`. It should get a plain name that matches the naming used elsewhere, so readers are not misled. Behaviour must not change.

When `material.IsBatch` is true, the method adds up `serialBatch.Quantity` over `material.SerialBatchNumbers` into a `decimal` called `fSerialBatchNumbersQtyTotal`. It then compares that total against `material.Quantity` twice. The first time is the excess check, where the overbooking permission decides whether to warn or reject. The second time is the final equality return. The `f` prefix is a leftover that implies a floating-point type. That is misleading here, and it matters, because decimal is exactly what makes the equality comparison reliable for quantities. I am renaming it to `serialBatchNumbersQtyTotal` and not changing its type or logic.

The variable is local, so the rename only touches its declaration, the accumulation, and the two comparisons in this block. Nothing outside the method refers to it. The overbooking branches, the existing comment, and the `!=` return all keep their current semantics. Since this is a pure rename, no new test is required. The existing tests for batch quantity mismatch, excess with permission 1, and excess with permission 0 should still pass unchanged.